ItemsView has a few places where a temporary local is created only to be passed along or assigned on the very next line. Examples are the builder in both public RegisterItemBuilder overloads and the visibility flag in the visible-index update loop. This noise makes the class harder to read. Behaviour must stay exactly as it is.

Both public RegisterItemBuilder overloads construct an ItemBuilder into a local named x. The local is then handed straight to the private RegisterItemBuilder(ItemBuilder) overload. The name x says nothing. Inlining the constructor call into the argument is just as clear and keeps the generic and the Type-based overloads symmetric. Similarly, in the loop over VisibleItemIndexes, showIt holds newValue.Contains(itemIndex) only to be assigned to Items[itemIndex].Displayed. Assigning the expression directly reads better.

Evaluation order and side effects are unchanged in each case. The constructor still runs before the private overload is called. Contains is still evaluated once per iteration, after the Items.Count bounds check that breaks out of the loop, and before _visibleItemIndexes is replaced. So no edge cases shift. Existing tests covering builder registration and item display toggling should keep passing. If anything, a test should confirm that Displayed matches membership in the new index set for each visible index.